There is currently no way on the device to change which deck is selected, or to put an owned unit into one of a deck's three slots. The deck select and deck edit screens need both. Placing a unit that already sits in another slot of the same deck should swap the two units, so the unit never appears twice in that deck. Missing decks, units or slots should be refused rather than corrupting the deck.

DataManager already keeps `deckList` and `selectDeckNo` and offers `GetUnitDeckOfNo` and `FindUnit`. However, nothing lets a caller set `selectDeckNo`, and `UnitDeckData` can only change a slot through `ReplaceUnit(oldUniqueId, newUniqueId, unit)`. That method is keyed by the unit being replaced, so it cannot fill an empty slot or address a slot by position. I will add slot-based `GetUnit`/`SetUnit` on `UnitDeckData`, which keep the slot's unique id and its `UnitData` in step. DataManager will then get `SetSelectDeckNo` and `SetDeckUnit(deckNo, slot, uniqueId)`. Both change only the local data and send no request, and both return false on bad input so the screens can decide whether to reload the home deck image.

For the swap, I read the target slot's current unit first. Any other slot in the same deck that holds `uniqueId` then receives that earlier unit, which may be null, leaving that slot empty. Placing a unit into the slot it already occupies finds it in no other slot, so nothing changes. Tests should cover a swap between two filled slots and a move out of a slot into an empty one. They should also cover re-placing a unit into its own slot, and slots 0 and 4, an unknown deck and an unknown unit all returning false with the data left untouched.